At start-up the cafe section of the game config is never handed to a service. The tip shop, bar and time-limited event state services therefore cannot be wired in, because the tip shop needs the cafe config to seed a new player's energy per drink. Load the cafe config at start-up so these state services can join start-up.

InitConfigServicesCommand walks the config sections one by one. Each call to Init takes a name, a getter on the loaded config or the config service, and the owning service's Init, so for example "local_notifications" goes to LocalNotificationsConfigService. There is no entry for config.Cafe. InitStateServicesCommand still leaves out the tip shop, bar and time-limited event state services, and the tip shop one reads its energy per drink from the cafe config. The fix is to inject a cafe config service and register it like the other sections, under the name "cafe", placed before "supported_versions". Wiring it through the same Init helper rather than as a one-off call keeps its handling in line with the other sections.

Order matters. The config services have to run before the state services, so the tip shop sees the config when it is initialised. I'll add a comment about that in InitStateServicesCommand and inject the three state services there. In the test fixture the cafe config service is probably set up by hand, so it needs Init with the bundled config's Cafe section. The test should show that a new player's TipShopState.EnergyPerDrink is 1, matching the bundled config. It should also show that each service holds the same state object as the user, and that no time-limited event is available.